The KSeF forms each need a connection to KSeF, but the application has no single connection they can share, so each would set up its own. Temporary files written during a session also remain on disk after the application closes. One shared connection is wanted, and the temporary files should be cleaned up on exit.

Right now Main runs the settings load and then Application.Run(new MainForm()), and it returns as soon as the main form closes. Nothing holds KSeF state across forms, and nothing cleans up afterwards. The KSeF forms need one connection that outlives any single form. The simplest holder is a public static KSeFTool field on Program. Threading the connection through MainForm constructors would touch more code for a desktop app that has exactly one session anyway. The field begins as null, so whichever code creates it, probably the first KSeF form to connect, has to check before using it. That code still needs a look.

For the file cleanup I call TemporaryFiles.DeleteAll() after Application.Run returns. The call runs only on a normal shutdown. An unhandled exception or a killed process skips it, and I accept that. I still need to confirm that DeleteAll tolerates files that are locked or already gone, so that it cannot throw during exit. A test should check that files recorded during a session are removed once the main form closes.